Operations user exceptions are meant to carry a culture-neutral InvariantMessage alongside the localized message. When the UI culture is not invariant, the text filled in is the localized one, so logs and diagnostics show translated text instead of neutral text. The invariant message should be culture-independent.

When the Operations resource culture is not invariant, the factory here assigns InvariantMessage by calling ResourceManager.GetString with only the key "FailedToChangeStatusOfWorkflowInstance". That overload resolves against the current UI culture, so it returns the same localized text the guard was meant to avoid. The check via IsInvariantUICulture is right; the lookup inside it is what needs fixing. The simplest fix is to call the overload that takes an explicit culture and pass CultureInfo.InvariantCulture. That resolves to the neutral resources whatever the thread culture is. I prefer this to temporarily switching CurrentUICulture or the resource class's Culture property, which would change shared state.

The key string must still match exactly. The same pattern appears in the other Operations exception factories, so each of them needs the same one-argument change. A test should set a non-invariant UI culture that has a satellite translation. It should then assert that InvariantMessage equals the neutral resource text and differs from the localized message.